The Tendering business-line MVC sources have collected using directives that nothing in them references any more. These include Marketplace view-element namespaces, WCF reference-data contracts and the Archive client extensions. They clutter the files, bring in needless project dependencies and hide what each file really relies on. They should be removed without changing behaviour.

This file imports the MvcLib.Marketplace namespaces, namely the base namespace, its ViewElements child, and that child's ElementTypes and Elements namespaces. It also imports Fenlalio.ReferenceData.Services.Contracts.WCF and AlneDex.Archive.Client.Extensions. As far as I can tell, nothing in the file uses any of them, probably because the code that needed them moved elsewhere. I'm dropping only those imports and leaving the ones that are still in use, such as the MvcLib ViewElements, DocumentsManager, ReferenceData.Mvc and AlneDex.Mvc.Marketplace. I'm doing the same cleanup in the sibling Tendering controllers and wall-row creators. The WallFlow generated controller needs more than imports: its base class is being rebased onto AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, it becomes partial, and its AreaName and ControllerName overrides move out, so those pieces all have to line up.

The main risk is extension methods. Removing a namespace such as Archive.Client.Extensions can silently stop an extension call from resolving. Type names can also end up ambiguous or unresolved. The real test is a clean build of the project with no new warnings. Beyond that, I'd run a quick pass over the Tendering pages to confirm they still render.